The web request handlers still throw and collect rejections under the old `VelratoWebRejection` type name, and the jard memo save result still uses its old `Velrato`-prefixed type name. The shared rejection type and related result types now go by `Sila` names. Every handler in the `VelratoWebRequests` partial class needs to use those names consistently: reservation receipt edits, work order delete and approval, invoice header patching, serials and receipt handling, and jard memo approval. The project has to build against the renamed types with no change to rejection codes, field paths or rollback behaviour.

Right now this part of `VelratoWebRequests` refers to `VelratoWebRejection` all through the reservation receipt edit path and the work order delete path. `BranchDocEditReservation` returns a `List(Of VelratoWebRejection)`. The update branch catches `VelratoWebRejection` and rolls back to `BranchDocSavePoint`, except when the code is `OfflineDependencyCode` or `FinancialTxnBusyCode`. The edit step throws it for a missing body, and the prepare step throws it for a missing offline capture, a mismatched sheet, an invoice link, an unsafe number table, and missing accounts. The delete runner throws it for a bad `before_print`, and its entry point throws it for non-desktop rows.

What needs doing is a type rename. The rejection type is now `SilaWebRejection`, and the jard memo result type is now `SilaItemJardMemoSaveResult`. Every partial file of the class has to follow, or the build fails. So this is purely a change of references. The codes ("WEB_INVALID_ENVELOPE", "WEB_ACCOUNT_REQUIRED", `BranchDocLaterCode` and the rest) and the field paths ("body.offline", "sheet_id", "document_id") stay exactly as they are.

I could leave a type alias, an `Imports` alias or a thin subclass named `VelratoWebRejection` so the call sites don't have to change. The catch-with-When filter is the reason I won't. A subclass would make the catch depend on which type was actually thrown elsewhere, and rejections raised by other code as the new type would slip through the old catch. An alias only hides the inconsistency. Renaming at every site keeps the throw, the catch and the `List(Of …)` generic arguments in agreement. That matters because `BranchDocBlocking`, `TakeDesktopLaneReasons` and `edited.Review` all share a list type with these lines. If any one of them stays on the old name, the list won't convert.

The other names stay as they are. The `Velrato` prefix on the class itself, on `VelratoReceiptFastSave`, `VelratoStoreRepository` and `VelratoPermissionCatalog` is left alone. Only the rejection type and the memo save result move. I still need to check that `ReservationEdit.Review` is declared as the new list type. The declaration of `BranchDocBlocking` and the signature of `TakeDesktopLaneReasons` may sit in files I haven't touched yet, and they need checking too. Any `Catch … As VelratoWebRejection` elsewhere in the project also needs a search, because a missed catch would stop compiling, or, if some type with the old name is still defined, it would quietly stop matching.

For edge cases, the catch filter in the update path must still let `OfflineDependencyCode` and `FinancialTxnBusyCode` propagate past it. Everything else caught there still rolls back to the savepoint and returns `BranchDocWaiting` with the rejection's code and field. In the approval path, when `ResultCode` is missing, NULL or blank, the thrown code still falls back to `BranchDocLaterCode`. An `awaiting_approval` retry still throws with its own code, or the later code when that is blank.

Tests should pin behaviour, not names. A reservation edit carrying an `invoice_ref` should be refused with `BranchDocLaterCode` on field "invoice_ref". A blocked edit should leave no partial writes after the savepoint rollback. A delete whose `before_print` is uppercase hex should give "WEB_INVALID_ENVELOPE" on "before_print". Approving a work order delete whose stored code isn't `BranchDocChangedCode` should echo that stored code. In the jard memo path, a draft memo saves, an approved memo replays as `NoSideEffects`, and duplicate rows give "WEB_DOCUMENT_CHANGED". A repository-wide search for the old type names, returning nothing, rounds this off.